The shared library this project builds on has renamed several enum members. The standard button set now spells its OK button differently, and the message-window severity levels have been reduced to a smaller scale, so the old error and warning levels no longer exist. The instrument-communication view model still uses the old names in its connect-error and disconnect-confirmation dialogs, so the project no longer compiles. These call sites need to use the library's current names while keeping the same behaviour: the same messages, the same OK-only error dialogs, and the same Yes/No disconnect prompt that defaults to No.

This view model raises several message windows through MyMessageWindowRequest. When the selected sensors cannot be combined (CanConnectSensors fails), or when SelectedNumberList holds more than _maxConnectSensorsCount entries, it shows an error. It also shows an error in both connect exception handlers, the one for file-lock and missing-save-directory exceptions and the general catch. All of these pass WelrevelStandardButton.Ok as both the button set and the default, with MessageWindowRequest.MessageLevel.Error. The disconnect confirmation offers Yes | No, defaults to No and uses MessageLevel.Warning. After the library update, Ok, Error and Warning no longer resolve, so the file fails to build.

The fix at each call site is a rename. The button becomes WelrevelStandardButton.OK. For severity, the level set now appears to be a low/high scale, since another file in this update maps the old info level to Low. The old Error level clearly belongs on High. Warning is less clear-cut. It is a yes/no prompt before dropping a live instrument connection, and there is probably no middle level left. Treating it as High puts it in the same bucket as the errors, which fits a prompt that guards a disruptive action. I need to check how the message window renders High, especially the icon and colour, so the confirmation doesn't look like a failure report. If it does, that is a library styling question, not something this file should work around.

I could instead add obsolete aliases in the library so old names keep compiling. I'm not doing that. Many other call sites are already moving to the new names in the same update: illuminant USER/NONE, observer Unknown, judgement OK/NG/Warning, the measurement-area names and ListItemScope.Data. Keeping two spellings for the same members would invite drift. A clean rename across all callers keeps one vocabulary.

Nothing else about these dialogs should change. The messages, the Properties.Resources.Error title, the early returns after the validation errors and IsConnected = false in both catch blocks all stay as they are. The disconnect prompt still resets _confirmButtonResult to None and passes SetDisconnectButtonResult as the callback. It still defaults to No, so dismissing it without choosing does not disconnect. The error string in the general catch still comes from _model.GetCommunicationErrorString with the currently selected setting. I am leaving that logic untouched here.

Other projects outside this one may still use the old enum names. A full solution build will catch any I miss. Remaining uses in XAML or resource-driven code would not break the build, so I'll search for the old member names as text as well.

Beyond a clean build, tests should check the requests that get raised. An invalid sensor combination, an over-limit selection and each exception path should each raise an error request with the OK button as both set and default, at level High, and with the expected message text. In the exception cases, IsConnected should end up false. The disconnect confirmation should carry Yes | No with No as the default. If no choice is made, the callback should leave the result meaning "do not disconnect".